In the PID monitor, editing the SP value identifies the setpoint through a separate monitor-type numbering rather than the row numbering the monitor table uses. If the two numberings disagree, the SP edit can highlight or write the wrong item. The SP input should refer to the setpoint the same way the table does, so that its highlight and its write to the PLC line up with the setpoint row.

When the SP input is committed, the handler passes `(int)PIDCmpMonitorType.SP` to two calls. `SetMonitorType` uses it to get the border thickness. `UpdateSPValueToPLC` uses it alongside the operand name, which it reads from row 7, cell 4 of `functionTableGrid`. The other dialog code is moving to shared row and column enums, such as `PIDControlDataDisplayRows` and `dataGridViewcolum.FunctionValue`. So the setpoint should be identified by `PIDControlDataDisplayRows.SetPoint`, and the older monitor-type enum should not be used here. Otherwise the value these calls receive depends on a numbering that may not match the table rows. I write the fully qualified `WindLDR.DialogManager` name because this file sits in a plain `DialogManager` namespace, and the short name could resolve badly.

The operand is still read from the hardcoded row 7. I need to check that `SetPoint` really maps to that row; if it does not, the two lookups diverge. I should also check whether any other callers of `SetMonitorType` or `UpdateSPValueToPLC` still pass monitor-type values.

A test should commit an SP value and confirm three things: the setpoint operand from that row is written, the SP border is applied, and an empty SP text skips the PLC write.